The instrument-reading code names its buffers unclearly. The single-double read calls its bytes `tmp`, and the multi-reading method uses `tmp_result` and `reg` for the same roles. Sibling drivers are being tidied to use clear names such as `reply`. These buffers should say what they hold, so the read paths are easier to follow and to review side by side. Behaviour must not change.

The single-value read pulls 8 bytes from `mbs.RawIO`, reverses them and converts them with `BitConverter.ToDouble`. The multi-value read allocates an array of `count` doubles, where `count` may be capped at `mc`. For each entry it reads 8 bytes and keeps reading the remainder until 8 bytes have arrived, then reverses and converts them. Neither `tmp`, `tmp_result` nor `reg` says what these buffers are. `reg` also wrongly suggests a register. I am renaming the byte buffers to `raw` in both methods and the result array to `readings`. The GetData methods elsewhere are getting `reply` for their StringBuilders in the same pass.

This is a pure rename, so the loop that tops up short reads, the byte reversal, the cap on `count` and the exception handling all stay exactly as they are. I am not restructuring the short-read loop or sharing it with the single read, even though the single read has no such loop. That would change behaviour and belongs in a separate task. The only checks needed are that every use of each old name is replaced inside its scope and that the file still compiles. Existing tests covering partial reads and byte order should pass unchanged.